The public field holding workstation off-time calendars on the optimizer caller class is misspelled "Calenders", while its type is OffTimeCalendar and the data block it comes from is "OffTimeCalendars". It should be spelled "Calendars" so the API reads correctly and is easy to find.

The class in MideVio.Neo.OptimizerController has a public array field Calenders of OffTimeCalendar. It is cleared to null alongside Customers, LocationLinks and the rest, and the consistency check walks it to confirm each calendar's WorkstationId refers to a known workstation. Only the name is wrong; the behaviour is fine. I could add a correctly spelled alias and keep the old field, but a second field would split the data between two names. A straight rename is cleaner, and because it is a field, the compiler will flag every caller I miss.

The known caller is the plan request processor, which assigns the result of CreateOffTimeCalendars when the block name is "OffTimeCalendars". That assignment has to move to Calendars. Any other projects or serialization that rely on the field name still need a look. A test should confirm that calendars loaded there still reach the workstation reference check.